The device management screen lists the school's tablets page by page. Its view model carries its own copy of the paging plumbing: current, target and maximum page, the initial load, first/previous/next/last and jump-to-page commands, and the out-of-range warning. Other paged screens share a common paging base class, so this one drifts from them and any paging fix has to be made twice. Device management should page exactly as it does today, with the same bound properties and commands, but rely on the shared paging behaviour instead of its private copy.

Right now DeviceViewModel derives from MvvmNotify and builds all of its paging by hand. It holds _turnPage, _nowPage and _maxPage behind TurnPage, NowPage and MaxPage, each raising PropertyChanged. Its constructor wires InitCommand to load page 1. TurnFristPageCommand jumps to page 1. TurnBeforePageCommand and TurnNextPageCommand move one page but stop at the bounds (NowPage > 1, NowPage < MaxPage). TurnLastPageCommand jumps to MaxPage. TurnPageCommand rejects any value below 1 or above MaxPage with a "请填写正确页数." message box. The only device-specific piece is the private async GetPageData(int page), which calls db/getdevice and works out the page count from RowCount and Global.AllPageSize, with a minimum of one page.

The project already has PagingViewModel, so the plan is to inherit from it and delete everything generic. After that, DeviceViewModel keeps only the device collection, the new-device buffer, the add/save/delete commands, and GetPageData. GetPageData becomes a protected override async void so the base class's commands call into it. I prefer this to keeping a local copy with small fixes. The point is one implementation of bounds checks and page state, and a duplicate would just drift again. Since MvvmNotify is no longer referenced here, the Raltador.Mvvm using can go. PagingViewModel probably derives from MvvmNotify itself, which I need to confirm so that RaisePropertyChanged is still available for DeviceData and NewDevice. System.Windows stays imported because the add, save and delete code probably still uses MessageBox.

The main risk is the XAML bindings. The device view binds to these exact names, including the misspelled TurnFristPageCommand, plus InitCommand, TurnPage, NowPage and MaxPage. I need to check that PagingViewModel exposes the same names with the same types, in particular MvvmCommand<int> for TurnPageCommand. Any mismatch would fail silently at runtime, not at compile time. I also need to check that the base declares GetPageData as virtual or abstract, protected, with an int parameter, and that it doesn't also do its own loading that would now run twice.

Edge cases are the same as before, and that is the point. At page 1 the previous command does nothing, and at MaxPage the next command does nothing. A jump target of 0, a negative value, or one above MaxPage should still give the warning and skip the fetch. Because GetPageData guarantees at least one page, the last-page command never targets page 0 on an empty table. It is still async void, so exceptions inside it behave as they did.

Tests should pin down the following. InitCommand loads page 1 and sets NowPage and MaxPage from the device response. Next and previous stop at the bounds. An out-of-range jump is rejected without calling GetPageData. An empty device list still reports one page. After any page change, the device grid's bindings still update through the inherited properties.